The private helper in the installer database code is named IsHighestBaselineVersinFromLatestRelease, with "Version" misspelled. The same typo appears in a sibling installer database class. The names should be spelled correctly in both places so the code reads cleanly and can be found by search.

The helper returns true only when neither version is null and the highest baseline version has the same Major and Minor as the latest released version. That logic is fine. The only problem is the typo "Versin" in the method name. A sibling class under a similar installer database namespace has a helper with the same name, so I am fixing both together. That keeps the names matching, and it means a search for the correct spelling finds both.

This is a rename only. I leave the comparison, the null checks and the doc comments as they are. Because the method is private, every call to it is in the same class, so I need to update those call sites in each file. Nothing outside the class can call it. Behaviour stays the same, so no new test is needed. Any existing tests of the Major/Minor match and null handling should still pass once the call sites compile.